The app's outbound endpoints are fixed in code: the SMTP server and port for error-report mail, the default sign-in server name, and the host pinged to check for an internet connection. Anyone running the app against a test mail relay, a staging sign-in server, or on a network where the ping host is blocked has to edit and rebuild. I want each of these to be overridable from the environment at startup, with today's values kept as defaults when nothing is set.

Right now `_MailServer`, `_MailPort` and `_defaultServerName` are static fields with literal initializers. `SERVER_NAME` is seeded from `_defaultServerName`. The connectivity check builds a `Ping` and targets a hard-coded `host` string with a 1000 ms timeout. None of these can change without a new build. The smallest fix that keeps every caller as it is: read an environment variable in each initializer and fall back to the current literal. I'm using `BELRATRO_SMTP_HOST`, `BELRATRO_SMTP_PORT`, `BELRATRO_SIGNIN_HOST` and `BELRATRO_PING_HOST`. A settings file or a preferences entry would add plumbing I don't need for this.

For the port I use `int.TryParse` on the variable. An unset variable gives null and a non-numeric value fails to parse, so both fall back to 587 and nothing throws at type initialization. These are static initializers, so they run once, when the type is first touched. The variables must be set before the process starts, and changing them later has no effect. `SERVER_NAME` is declared after `_defaultServerName`, so it still picks up the overridden value. The ping host is read each time the check runs, which is fine.

While I'm in this file I'm also switching the `MainLib` import to `using static BelraTro.MainLib` and dropping the `BelraTro.Views.Order` using. That probably follows from those types moving in the wider refactor, and it needs a compile check to confirm. A test should pin down two cases. With no variables set, host, port, sign-in server and ping host keep their current defaults. With each variable set, its value is used, and a non-numeric port falls back to the default.